The tests replay the whole level-1 win twice: once in the win test that already presses Next, and again in a separate test that only checks level 2's boss HP. Fold the level-2 check into the win test, so the win-and-Next flow is covered by one test. The suite gets shorter and each behaviour is pinned in exactly one place.

The job 3 test, Boss_at_zero_hp_wins_coins_into_the_wallet_and_goes_back_to_the_lobby, already goes on past the win. After Next it asserts that PopupWinTomatoCrazyMode is gone, that TomatoCrazyThreatGenerator.ActiveThreats holds a single threat, and that HpFill and TextBullet read 1 and "12". The issue 22 test, Next_after_a_win_plays_the_next_level_with_its_bullets_and_boss_hp, starts again inside WithData. It does three waits and drags, waits 6, clicks Next, waits 0.5 and checks "12" a second time. Only its last step is new: one more drag, a wait of 2.5, and an HpFill of 0.8 within 3 digits. So it repeats a slow flow to add one assertion.

I move that final drag and the 0.8 assertion to the end of the job 3 test and delete the issue 22 test. I also extend the job 3 comment with the level-2 row it now covers: 12 bullets and a boss of 5 HP, so one hit leaves 0.8 of the bar. Folding it in is better than keeping two tests. The existing assertion of 1f just before the hit gives a clean baseline, so the merged test pins both the full bar on entering the next level and the single-hit drop to 0.8. The extra drag runs after every earlier assertion, so none of the win checks change. No other file needs to change.